When a property of the edited object is changed from outside the grid, the row for that property in the grid does not update to show the new value. This matters because the grid can go on showing stale values after code or another editor changes the object. The row should follow changes made to each edited object, including when several objects are edited at once, and stop following them when the row is disposed. Typing in the row must still leave the text as the user typed it.

At present the item registers for value changes with prop.AddValueChanged(this, ...), which passes the grid row itself as the component. The property descriptor notifies about changes on the component it is handed, so the subscription listens on the row control, not on the object being edited, and outside changes never reach propertyChanged. Disposal also just nulls prop without unsubscribing. The fix is to subscribe on the real instances. I get them from the ITypeDescriptorContext the grid provides as a service, and its Instance may be a single object or an object[] when several objects are selected. I store the result in an owners field so the same set can be unsubscribed in the dispose path with RemoveValueChanged.

One risk is a feedback loop. When the user types, UpdatePropHandler calls setPropertyValue, and that raises the value-changed event on the owner. propertyChanged would then call getPropertyValue and rewrite the text under the cursor, possibly reformatted. I reuse the existing refreshing flag: UpdatePropHandler sets it around the write, and propertyChanged skips the reload while it is set. That flag already stops Refresh from writing its text back. The flag is reset after setPropertyValue returns. Whether an exception thrown there could leave it stuck needs a look.

A test should change the property on the edited object outside the grid and check that the row shows the new value. It should also do this with several selected objects. It should check that user typing is not overwritten, and that after disposal no handler is still attached.